Daily quests only compare the UTC day of the month against the last login. Someone who returns on the same date in a later month keeps their old missions and progress instead of getting new ones. A return on any later calendar day should always give a fresh set of daily missions.

DailyQuestManager decides between loading saved missions and rolling new ones by checking whether PreLoginDay equals DateTime.UtcNow.Day. That value only runs from 1 to 31, so the 5th of March and the 5th of April look like the same day, and the saved missions and progress come back. My fix is to store and compare a running day count: the whole UTC days since DateTime.MinValue. Storing the full date would also work, but a day count is still a single int, so the stored key does not change type. An old saved value, which is a day of the month, will never match the new count, so existing players get one fresh roll. That is harmless.

Both the comparison and the assignment in the else branch have to use the same expression. The dialog test that seeds PreLoginDay to simulate "already logged in today" still passes DateTime.UtcNow.Day. With the new check that would count as a new day and re-roll the seeded missions. So the test has to seed the same day count, which keeps it pinned to "same day loads the saved quests and pays a finished one once". A second test with the same date in another month would be worth adding.